The SDK command wrappers still catch and throw `FENLERELException.IXMSDKException`. The exception's containing type is now reached as `IXMException`, so these wrappers need to refer to it as `IXMException.IXMSDKException`. Every wrapper should keep its current behaviour: existing SDK exceptions pass through unchanged, and any other failure is wrapped with its message and inner exception. Callers then see one consistent SDK exception type across all command classes.

Each method in this class, which covers sending a packet, a set call that returns true only for a non-null reply with an empty payload, and a read that deserializes an `ExternalUSB` from the payload, follows the same pattern. It rethrows `FENLERELException.IXMSDKException` as is. It catches every other `Exception` and wraps it in a new `IXMSDKException` that carries the original message and the exception as its inner exception. The only thing that needs to change is the qualifier. I am replacing `FENLERELException` with `IXMException` in both the catch filter and the throw. I am not adding a using alias, because the same explicit qualification appears in many sibling command classes and they all need the same edit.

The order of the catch blocks matters. The specific SDK exception has to stay ahead of the general `Exception`, or already-wrapped errors would get wrapped a second time. The rename does not change the constructor signature `(string, Exception)`, but it is worth confirming that `IXMException.IXMSDKException` really exposes it. It is also worth checking for leftover references to the old name anywhere in the project. A test should check two things: an `IXMSDKException` raised inside the connection reaches the caller as the same instance, and an ordinary exception comes out wrapped, with its message and inner exception preserved.